The attack-detection tables in the chess engine use opaque names (Gi1, Gi2, QqCC). It is hard to see what they hold or how IsSqAttacked uses them. They should get descriptive names that say they hold per-piece start/end indices into a shared list of attack step offsets. Behaviour must not change.

Right now three static arrays drive the attack check. Gi1[i] and Gi2[i] give the first and last index, inclusive, into QqCC for piece type i. QqCC holds board-step offsets: pawn captures, knight jumps, orthogonal, then diagonal. IsSqAttacked loops from Gi1[n] to Gi2[n]. For long-range pieces it slides along each step until it leaves the 0x88 board or stops at an occupied square. For the others it adds or subtracts the step, depending on OpCol, and compares the result with pc. The names explain none of this, and even the comment calls them the "nG definition", which is unclear. I'll rename them to FirstAttackStep, LastAttackStep and AttackSteps and reword the comment to match. I'm keeping them as three parallel arrays instead of restructuring, say into per-piece sub-arrays, because the overlapping ranges share entries: bishop 15–18, rook 11–14, queen and king 11–18.

The values must stay exactly the same, including the unused index 0 and the inclusive upper bounds. Every use in IsSqAttacked needs the new names. I still need to search the project for any other references, including subclasses, since the fields are protected. A perft or attack test that passes before and after the rename confirms nothing changed.